Pressing F1 in the code editor does nothing under Mono. The Help menu's "Keyword Help" item has no key bound to it, so the key never leads to a help request. F1 in the editor should open keyword help for the word at the cursor, the same request the menu item makes.

Today HelpToolStripMenuItem carries only its text, "&Keyword Help", and no shortcut. F1 in the grid already works because it reaches the message filters that Mono's message loop calls for each key. In the editor, F1 probably raises no HelpRequested on its way up. It has nowhere else to go, so keyword help only opens from the menu. I could hook key handling on the editor itself, but the menu item already builds the right request from the word at the cursor. Binding Keys.F1 as its ShortcutKeys lets the form's key processing route F1 to that same handler. There is one thing to watch: where a filter or a HelpRequested handler does take F1, as in the grid, the shortcut must not fire a second time.

The test should send an F1 key-down message to SyntaxEdit. It should first check that the message filters do not consume it, then that PreProcessMessage does. It should then assert that the hhctrl calls match the ones the menu click produces: HH_DISPLAY_INDEX with the keyword, followed by HH_HELP_CONTEXT. The FilterMessage reflection lookup can become a shared field so both tests use it.